When a conduit is split into sections and joined with unions, any failure in creating a union, changing its type or reconnecting the attached fittings is silently swallowed. The placement still goes through and leaves a half-joined run in the model. A failed split should instead change nothing, with the original conduit left as it was. Separately, the main normal for a group of conduits should be the direction most of them share. Today, normals that are practically the same are not counted together, so the chosen direction is not reliably the common one.

Inside the loop over conduitSections, each section's work is wrapped in its own try with an empty catch. That work is joining its end connector to the next section's start connector through NewUnionFitting, applying elementTypeId when it is valid, and reconnecting the familyInstances that CanBeConnected reports. If any of it throws, the loop moves on and index still increments. The later sections still get processed, and the transaction probably still commits. The result is new sections that are partly unjoined, or fittings left hanging, with no sign that anything went wrong.

I want to drop the try/catch entirely rather than narrow it or log inside it. Once one union or reconnection fails, the run is already inconsistent, and nothing later in the loop can repair it. So the whole placement should end there. With the exception propagating, the transaction that wraps this block is never committed and the original conduit stays. I still need to confirm that the exception leaves the transaction's scope before Commit is reached, and that whoever calls this reports the failure instead of hiding it again. Everything else in the body stays as it is. The last section has no successor, so ElementAtOrDefault(index + 1) yields null and it gets no union. The type change still only happens when elementTypeId is neither null nor InvalidElementId.

The main-normal selection groups normals with GroupBy(i => i). Revit's XYZ probably does not compare by value there. Even if it did, normals computed from separate conduits differ by rounding noise. Either way, nearly every normal ends up in its own group, and the "most common" one collapses to whichever came first. I will key each normal by the first normal in the list that IsAlmostEqualTo it. Because the key always comes from the same list in the same order, a near-equal normal maps to a fixed representative even though almost-equality is not transitive. Ties still go to the group formed first. Opposite normals are not almost equal, so they stay in separate groups, which I think is right. The lookup is quadratic, but the groups are small.

Tests should pin down three things. A split where a union or reconnection fails leaves the project with only the original conduit and no new sections or unions. A successful split still joins consecutive sections and leaves the last one without a union. For the normals, a set where most conduits have normals that differ only by tiny amounts should pick that shared direction over a single different normal that happens to come first.